The update screen scene sets up CheckForUpdate, its message, bar and buttons, and the bundle list manager, but it does not register the game's build order or scenes. Whatever runs after the update check therefore cannot find the scenes it expects to load. The update screen should also register the game's build order and scenes so that this works.

Today `Scene.UpdateScreen` creates a "Canvas" object, adds `CheckForUpdate` to it, and wires up the message `Text`. Its summary comment mentions the buttons and the bundle list manager as well. Nothing in it registers the scenes the game moves to once the update finishes. Scene loading probably looks those scenes up by name or build index, so they need to be known before the check completes. The simplest fix is for the menu scene to register itself and the build order at the very start of `UpdateScreen`, before any objects are created. I'll call `MenuScene.Register()` there and update the summary to mention the build order and scenes.

That helper lives in another file and needs its own look. It may be called more than once across setups, so registering the same scene twice must be harmless. A test should check that after `UpdateScreen()` the menu scene is known to the scene loader and sits in the expected position in the build order. It should also check that calling `UpdateScreen()` twice does not create duplicate entries.